The query methods in this class, such as SqliteBelrator_PtypeClass_RelatedCYH and SqliteBelrator_BillNameGraspCYH, do not get their database helper from the project's shared database manager. They go through InstanceHolder1363.GetDbHelper instead, and it is unclear what that holder adds or whether it resolves DbName the same way. Other data-access classes are moving to the shared manager. This class should do the same, so that every query here, including the scalar rights check, opens its connection the same way as the rest of the code. The SQL text and the returned tables must not change.

Every method in this class follows the same pattern. It builds a fixed SELECT string, sometimes with a quote-doubled XW or LoginId fragment joined in. It gets a helper for DbName from InstanceHolder1363.GetDbHelper. It then runs the query through SingletonHolder022.ExecuteDataSet or SingletonHolder0173.ExecuteScalar. The first table is picked with DataSetBuilder.SelectFirstTable and an IntConstants index, and Marker009.ToDataTable wraps it. The one method with a rights check calls ExecuteScalar first. It returns an empty DataTable when the scalar text equals StringTable entry 70850, and reads the user rows only otherwise.

The problem is only in how the helper is obtained. InstanceHolder1363 is an extra layer whose purpose is unclear. The sibling classes in the same namespace, and the WEBEditionName code, are switching their call sites to DBUtility.DBManager.SQLDBManger.getDbHelper. If this class stays on the holder, two paths resolve a connection from a database name, and any difference between them shows up only for callers of these methods.

I considered redirecting the holder's GetDbHelper to the manager internally instead of editing each call site. The other files already call the manager directly at the point of use, so doing it here the same way keeps the codebase uniform and lets the holder be dropped once nothing references it. Whether anything else still uses InstanceHolder1363 needs a look before removing it. I use the fully qualified name DBUtility.DBManager.SQLDBManger.getDbHelper, as the other files do. That avoids adding a using directive and any ambiguity with a similarly named member. I leave the ExecuteDataSet, ExecuteScalar, SelectFirstTable and ToDataTable calls exactly as they are. The SQL strings, the IntConstants indices, the StringTable lookups and the XW/LoginId handling also stay untouched, so the only behavioural dependency that moves is connection resolution.

The edge cases come from that dependency. If DbName is null, empty or unknown, the outcome now depends on how getDbHelper reacts, and I still need to check that it fails the way callers expect rather than quietly returning a different database. The rights check calls ToString on the ExecuteScalar result. If the new helper returns null for an empty result where the old path did not, that call would throw. The scalar query is unchanged, so this is probably no different, but I should confirm it. Several methods ignore XW entirely and some substitute a fixed StringTable fragment when XW is empty. None of that is touched.

Nothing else in this file needs to change, because every access goes through the same single call. Across the project, the remaining references to InstanceHolder1363.GetDbHelper in files not yet converted should be found and switched too. Otherwise the two resolution paths persist.

A test should run each of these methods against a known database name and check that the returned tables have the same columns and rows as before. That includes the leading blank cUserXW and cUserName columns, and the cYear, iMin and iOrder ordering where the query sorts. It should also check that the rights check still returns an empty table when the scalar matches. Ideally a substitute helper registered with the manager would confirm that the manager is what supplies the connection for DbName.